Messages that name their type in an "action" property never deserialize into the right subscriber type. The serializer only reads "$type", and the existing fix-up does nothing. Such messages should be routed like "$type" messages. Separately, the error logged when a subscriber callback throws shows the subscriber name and the message type in each other's places.

Right now the message parser checks `!jObject.ContainsKey("action")` and then calls `SelectToken("action")`. Inside that branch the token is always null, so the block never does anything. Its own comment admits this. The intent is clearly to rewrite a type named under "action" into a leading "$type", which the serializer reads. So the guard should test for a missing "$type". The new property goes first via `AddFirst` under the name "$type", and then "action" is removed. I keep this in the existing JObject preprocessing rather than adding a custom converter. If a message carries both keys, "$type" wins and "action" stays untouched.

The logging call in the callback catch passes `ws.SubscriberName` into the `{TypeName}` slot and `ws.MessageType.Name` into `{SubscriberName}`. The fix is to swap the arguments so they follow placeholder order. Tests should pin down three things. An "action"-only message deserializes to the named type. A message that already has "$type" is unchanged. The structured log carries the right values for each named property.